When I delete selected assets from the water model report grid, the rows disappear from the grid but the deleted junctions, tanks, reservoirs, pumps, valves or pipes remain in the in-memory model info. Anything that reads the model afterwards still sees them. Deleted assets should be gone from the loaded model too, matching what the grid shows.

Right now the delete handler calls gridViewReport.DeleteSelectedRows() and then goes on to the GIS delete, per the comment about grid rows staying removed even when that fails. Nothing touches m_pModelInfo, so its per-type lists keep every deleted asset. The grid and the model disagree, and later uses of m_pModelInfo (probably rebuilds, exports or refreshes) would bring the deleted records back. The sewer report view has the same gap and gets the same fix in parallel, covering all its asset types.

Right after the rows go, I switch on m_nType and call RemoveAll on the matching list (Junctions, Tanks, Reservoirs, Pumps, Valves, Pipes), matching on AssetId against pAssetIDSet. The null-conditional covers a list that was never loaded. A type with no case falls through and changes nothing. The model update sits next to the grid delete, before the GIS call, so it holds whether or not GIS succeeds. That fits "rows stay removed". A test should delete a few assets of each type and check that only those IDs leave the matching list, including when the GIS delete fails.